On the map, a marker whose object goes away leaves its icon GameObject behind: only its Image component is destroyed. Marker names are also not set when the name Text sits on an inactive child. Removed markers should vanish entirely, and marker names should show in the chosen language.

Right now, in the loop that drops markers whose object is gone, the entry comes out of the markers list and then Destroy(mark.image) runs. That removes only the Image component. The instantiated marker GameObject stays under the map graphic, along with its name Text child. Anything that counts or walks the graphic's children then still finds a stale entry. One example is a test that picks markers by sprite, and a removed marker has no Image left for that lookup. Destroying mark.worldObject takes the whole marker away, children included.

The name lookup has its own gap. GetComponentInChildren<Text>() skips inactive objects, so a marker built while the map is closed, or one whose name child starts inactive, probably gets no name or translation. I pass true in both places, at creation and when translations are applied, so inactive children are searched too. Tests should pin down that a gone object's marker leaves no child, and that the player's marker reads "You".